The database adapter for operation-configuration product application, like the controller-section adapter, names its result type by a long fully qualified path into the Aplicacao.Campo.Mensagens namespace. The adapters should refer to that result type by its plain name, so they read cleanly and stay uniform.

Right now ConfiguracaoOperacaoProdutoAplicacaoDatabaseAdapter derives from DatabaseToObjectAdapter and spells its type argument as Aplicacao.Campo.Mensagens.ModuloConfiguracaoOperacao.ProdutosAplicacao.Dados.ConfiguracaoOperacaoProdutoAplicacao. The adapter sits in the Solribex.Capacidade.Dominio.Campo.Consultas namespace, so that inline path ties this query class to the application messages layer. ControladorSecaoControladorDatabaseAdapter does the same with ControladorSecaoControlador. I'll change both base classes to the short type names, which keeps the two adapters consistent.

The short name only compiles if ConfiguracaoOperacaoProdutoAplicacao resolves unambiguously. That probably means the type is reachable from the query namespace or through a using directive, and I still need to check which. I also need to confirm that no other type with the same name is in scope, because that would make the reference ambiguous or bind to the wrong class. The TableAlias setup and the mapping body stay as they are. A test should confirm that the adapter still produces the same ConfiguracaoOperacaoProdutoAplicacao fields from a database row as before.